The INCA entity class in the CNT module still declares its metadata with the long attribute names, such as TableBindingAttribute, ModelNumberAttribute, FieldBindingAttribute, ParentBindingAttribute and PartNumberAttribute. It also imports the ACM classes namespace, which it does not seem to need. Other entity classes across the SDK are being brought to one consistent style: short attribute names, positional arguments and no stray usings. INCA should match that style. Every table name, field name, default, nullability flag, label, field rule, parent type and part number must stay exactly as it is, so that the class binds to the database the same way it does today.

INCA is a BoundEntity bound to the table MDL_CNT_INCA. Its model number is MSTMDL-PRJ-ERP-CNT-INCA. It has seven UID link fields: IDRATATX_UID, IDSTOMOV_UID, IDRATAFP_UID, IDRATAFA_UID, IDMOVIME_UID, IDRONE_UID and IDRPRO_UID. Each one points to a parent type: RATA, MOVM, FPRT, FART, MOVM, RONE and RPRO. It also has an amount field, IMPORTO_IMP, and a creation date, REGDATA_DTR, which defaults to GETDATE(). Most of the metadata is written with the full attribute class names. The FieldRule attributes, oddly, already use the short form. So a single member mixes two styles.

Nothing is broken at runtime. The C# compiler treats the name with and without the "Attribute" suffix as the same type. The need is consistency. In the neighbouring DDB and CMS classes, the same kind of cleanup moves everything to short names and positional arguments. INCA already passes all of its arguments positionally, so here the work is only about the names. I drop the suffix from TableBinding, ModelNumber, FieldBinding, ParentBinding and PartNumber and leave every argument untouched.

I could also shorten the argument lists. For example, the other files use the two-argument FieldRuleString("UID", true) instead of passing a trailing null. I choose not to do that in INCA. Keeping the three-argument FieldRuleString calls and the three-argument FieldRuleDate("DTR", true, 0) means the rule objects are built exactly as before. That way no default value on an overload can quietly change behaviour. The same goes for the three booleans on TableBinding, which I keep as (false, true, false), and for each FieldBinding's flags and label.

Some details need care. IDMOVIME_UID is the only link with false, false flags and a required UID rule, and its doc comment says so. That has to survive as it is. REGDATA_DTR keeps its "GETDATE()" default, its false, false flags and its required date rule. The column names IDRONE___UID and IDRPRO___UID differ from their field names IDRONE_UID and IDRPRO_UID, so I must not "fix" them while touching those lines. Part numbers such as QN4366RD and YN0366FD are identifiers and must stay byte-for-byte the same. IMPORTO_IMP keeps its 0.000000M initializer.

I also remove the using for Beltevan.SDK.Core.Modules.ACM.Classes. The field types and parents I can see come from the CNT module itself or from TAX. Still, I need to check that nothing further down the file uses an ACM type, for example inside OnBeforeCreate or later members, before I drop it. If the build complains, the using goes back. The usings for Platform, Platform.Data, TAX.Classes and SqlClient stay, because OnBeforeCreate uses SqlTransaction and ErrorMessage.

This is a rename with no change in behaviour, so a test should compare the reflected metadata before and after. For INCA, a test can read the TableBinding, ModelNumber, FieldBinding, FieldRule*, ParentBinding and PartNumber attributes from each field, for example IDMOVIME_UID with its required rule and REGDATA_DTR with its GETDATE() default. It should then assert the exact table name, the column names, flags, labels, parent types and part numbers. If the SDK has a schema or metadata generation step, the output for MDL_CNT_INCA should come out identical. That confirms that creating, updating and validating INCA records still behave the same.